The deployable event handlers cast every entry of the event payload's ids array to int before using it, both when looking up item info in the inventory database and when setting up a thrown loot site. Now that the ids are meant to be carried as plain integers end to end, these casts are noise and may hide mismatches. The handlers should use the ids directly, with behaviour unchanged.

In both deployable event handlers, the code checks that the event data and its ids array are present and long enough. It then resolves eData.ids[0] into an ItemDeployableInfo through GameManagers.Inventory.Database.GetItemInfo. The pickup path also passes eData.ids[1] into DeployableLootSite.Setup. Every one of these uses goes through an explicit (int) cast. That suggests ids was once a different numeric type, or that GetItemInfo and Setup took something other than int. The rest of this work changes the event data type so that ids holds ints, probably in the shared event-data class and wherever the payload is built. With that in place the casts are redundant. I want them gone so the compiler flags any real type mismatch instead of quietly narrowing.

I am only dropping the casts. I am not adding conversion helpers, so the length guards (ids.Length < 1 and < 2) and the null checks stay exactly as they are. I still need to confirm that the ids element type is int and that the GetItemInfo overload being chosen takes int, so no other overload picks up the call. The other senders of this event also need a look. A test should check that a deployable with a known item id still resolves to its prefab, and that the loot site receives the second id unchanged.